The code enforcement browser tests drive the manager trees by hand. Each test class keeps its own private copies of the same helpers: one finds a node's id from its text, one lists a node's context menu, one reads the node texts. They also spell out raw post-back arguments such as "expand|" and "select|" and open applets by fetching the start page and following a link. The copies drift and make the tests noisy. The tree navigation should live once in the shared web test support so that each test reads as the steps it takes.

In this fee test class, navigation is built by hand today. CreateCaseType fetches "/" and follows the CaseWorkflowManagerApplet href. It then posts back to the tree with "expand|" plus an id that the private NodeId helper finds. NodeId takes the single post-back link that targets Tree, whose argument starts with "select|" and whose text matches, and strips the first seven characters. Menu filters links whose argument starts with "menu|" + nodeId + "|". OpenCaseType repeats the applet opening and expands "treeNodeCaseTypes" and then the case type node. The inspection fee test expands "Fees" and selects "Standard" and "Inspections" with the same "expand|" and "select|" posts.

The same helpers are copied into the category, case type and filter group test classes. Those classes call Nodes and Menu on their own, and at least two of them import System.Collections.Generic only for them. Each copy encodes the tree's post-back protocol again. If that protocol or the way to reach an applet changes, every class must be edited. The string prefixes also hide what a step means: a reader has to decode "expand|" to see that a node is opened.

I want the shared WebPage and web client to own this. The page gets tree queries for a node id by text, the menu links of a node id, and the node texts. The client gets steps to open an applet by name and to expand or select a node. Each tree query takes the tree's control name, because the tests pass Tree, which differs per manager. A fixed tree name would not fit all of them. I keep the menu query keyed by node id, not text, so callers like the milestone helper that already have an id from a scoped search can still use it. That helper finds the link under a given case type, so it can't use a page-wide single lookup by text. Its "select|" scan stays as it is, and only its menu call moves to the shared query.

Edge cases come from the behaviour the tests already rely on. The node id lookup must still demand exactly one matching select link, so duplicate text still fails loudly and doesn't pick one at random. "treeNodeCaseTypes" is passed as a literal id to the expand step, so that step must take an id, not text. The menu query must keep the trailing "|" after the id, so one node's id that is a prefix of another's can't pull in the other node's menu entries.

Beyond this file, the category, case type and filter group classes switch their Nodes and Menu calls to the shared queries. Where System.Collections.Generic is no longer needed, that import goes. Other files that use the removed helpers probably need the same edit, and I should search the test project for NodeId, Menu( and Nodes( to be sure nothing still refers to them.

No production behaviour changes, so the existing tests are the check. InspectionFeeIsPickedFromTheCaseTypesFees must still show "Reinspection Fee" after the case type is reopened. The category and case type tests must still see the same node orders and menu texts, such as "Create Case Type", "Create Category". If those pass unchanged, the shared helpers match the old ones.